The coroutine that starts the vibration following the ball a moment after it is grabbed has an unclear name, `Timets`, which says nothing about its purpose. It should have a descriptive name so readers of the bowling code understand what is scheduled when the ball is touched.

When the ball is hit, the handler stops `guideFx`, hides the `becchiettivo`, sets `rimostraVaibratore` to true and starts a coroutine called `Timets`. That coroutine waits 0.2 seconds and then copies `rimostraVaibratore` into `spostaVaibratore`. That is how the vibration begins to follow the sideways pull, but only if the ball is still held. The name `Timets` hides this. Its doc comment explains it, but the call site does not. I'll rename it to `SpostaVibratoreCoroutine`, which follows the Italian naming already used for the fields it drives.

This is a pure rename. The delay, the flag copy and the order of calls at the start site stay the same. I'm starting it through a method call, not a string, so the compiler will flag any call site I miss. Still, I'll search the project for `Timets` as a string, in case anything starts or stops it by name. Since behaviour doesn't change, the existing bowling behaviour checks are enough: grab the ball, hold it past 0.2 seconds, and confirm the vibration follows.